The dance group badge test for insufficient resources sidesteps the UI. It fetches the badge element by a flat child path, sets its badge id by hand, and calls the selection handler directly. The test should pick the badge the way a player does, so it exercises the real prefab wiring and the click path.

Right now the test finds "Badge3" directly under the ModifyBadgeBox transform and gets its DGBadgeTogglElem. It then writes m_BadgeId = 3 itself and calls OnSelectBadgeButton with that element. This hides two things. If the prefab doesn't assign the badge id, or the element's click handler isn't hooked to the box, the test still passes. The hand-written id also covers up whatever the element would really carry. I'd rather click the object with UnityHost.Click, which other tests in this suite probably use as well. That way selection goes through the same handler a player triggers.

The badge probably sits under an "m_BadgeGroup" child, so the lookup path needs that prefix. This should be confirmed against the prefab, because a wrong path makes Find return null and the test fail before it clicks. The rest of the test stays the same: OnAffirmModifyButton, confirming the tips box, and waiting for the DG_NotEnoughResource tip. So the test still pins down that picking badge 3 without enough resources shows that error.